The support tool's QR-code screen no longer builds against the current QuaviLin and DravoDex libraries. The libraries renamed the upload-mode and send-status values. The constants container is now imported differently. The fetch helper is no longer called on the command object. The screen needs to compile again while keeping its behaviour:
- the same terminal ordering,
- the same choice between clearing and updating a station's QR image,
- the same rule that only successful sends are written back,
- the same status colours and error message.

The neighbouring leave, firmware-update and room screens need the same alignment.

The screen loads terminals through `dbCmd.FetchToNewInstances<SlectTermSqlResult>()`. It orders them by `TOU_NO_CD` as text, then by `ROOM_NO_CD` parsed as an integer, and non-numeric rooms go last. For each terminal it picks an upload mode:
- `ClearQR` when there are no mobile registrations, and in one branch of the mismatch handling.
- `ROOMNOQR` when the station needs a fresh image or is already up to date. An up-to-date row is greyed so auto mode skips it.

After sending, only terminals whose status is `StatusSucceed` are written back. Only a `ROOMNOQR` send stores the sent room auth code in `REFECTED_AWS_ROOM_AUTH_CODE`. The grid status column maps `StatusExecuting` and `StatusSucceed` to the "exec" and "fin" texts and colours.

None of this compiles against the updated libraries. `IxgConsts` is now a type, not a namespace, so it has to be brought in with `using static`. `FetchToNewInstances` is now called as a static on `NorveviaDbEntityLight` that takes the command as an argument. `PngUploadMode` now has `Delete` and `Update` instead of `ClearQR` and `ROOMNOQR`. `QrImageSendStatus` now has `Executing` and `UpdateSuccessful` instead of `StatusExecuting` and `StatusSucceed`. The other screens hit the same family of renames:
- `InitializeTaskStatus.Waiting` and `Successful`
- `QrImageSendStatus.UpdateSuccessful` where the leave screen used `Complete`
- `CpuType.Main` and `Sub`
- `FWUpdateStatus.UpdateSuccessful` and `Canceled`
- `TerminalInitializeMode.FactoryReset`
- a static `SQLCommon.Transaction`

I will follow the library's naming directly. A local alias layer or extension shim would only keep the old names alive and hide the mapping.

The main risk is mapping a renamed value to the wrong meaning. `ClearQR` must become `Delete` in both places it appears: the mismatch branch and the no-mobile branch. `ROOMNOQR` must become `Update` in three places: the "needs update" branch, the greyed up-to-date branch, and the write-back check. If the write-back check tested the wrong member, every successful send would store an empty code. The station would then reappear as needing an update on every load. The success test has to use the same member in all three places that use it: the per-terminal write-back, the `response.Any(...)` check that chooses between the error and completion messages, and the grid status column's "fin" case. If these disagree, the dialog and the saved state would drift apart.

The sorting lambda and the `OrderBy`/`ThenBy` chain do not change; only how the fetch is invoked does. I should confirm that the static `FetchToNewInstances` returns the same sequence and applies the same column mapping as the old extension, so `TOU_NO_CD`, `ROOM_NO_CD` and `MOBILE_COUNT` still populate. The nearby comments still mention `ROOMNOQR` by its old name. That is harmless to the build but probably worth tidying so readers are not misled.

Beyond this screen, the same renames need applying across the other files in the project that use these types. A full solution build is the real check that nothing still refers to a removed member. One point needs a look before I rely on it: the leave screen's initializer call moves from `All` to `FactoryReset`, and I should confirm that `FactoryReset` means the same scope as the old `All`.

A test should pin down the following:
- Terminal ordering, for example rooms "10", "2" and "A1" coming out as 2, 10, A1.
- The mode chosen for a terminal with no mobiles (Delete).
- The mode chosen for a terminal with mismatched codes and mobiles present (Update, needing an update).
- The mode chosen for a terminal with matching codes (Update, marked updated).
- That a successful Update send stores the room auth code.
- That a failed send leaves the stored code untouched and triggers the error message.